The calendar presenter tests are order-dependent. The import test leaves an extra "Holidays" calendar behind, and the new-calendar test insists the default name is followed by " (". Each test should pass whatever runs before it, assuming only the default calendar exists at start.

Today the test that clicks _newCalendar checks that the new label's DisplayName starts with Strings.CalendarDefaultLabelName followed by " (". That only holds if a calendar with the plain default name already exists, so a numbered suffix gets added. Whether that is so probably depends on what earlier tests left in Labels. Meanwhile the import test adds a "Holidays " + labelId calendar and never removes it, so later tests see one more label than they expect. The distinct-names assertion already guards against duplicates, so the prefix check only needs the default name itself.

I'll relax the prefix to just the default name, and end the import test by focusing the "Holidays " + labelId node in _view.CalendarList and clicking _deleteCalendar. A comment will say why. Cleaning up through the UI keeps the test on the same paths a user would take. Both tests should then pass in any order.